When I drag out a line or a rectangle and type exact values in the popup, a typo or any text that is not a number wipes out the size I drew. The line or side collapses to zero length instead of keeping what I dragged. Also, if my drag has no horizontal or no vertical movement, the width or height I type is ignored and the rectangle comes out flat. Bad input should leave the dragged measurement alone, and typed sizes should always apply, even for a drag that is straight across or straight down.

Right now the input popups after a drag call double.TryParse straight into the variable that holds the measured value: editDist for the line, and editW and editH for both rectangle-style shapes. TryParse always writes its out argument, and when parsing fails it writes zero. So any text that does not parse replaces the measured length with 0, and the following math, editDist * scale or editW * scale, builds a shape with no size. The user meant to keep the dragged value and got a degenerate shape.

The fix is to parse into a fresh local and copy it to editDist, editW or editH only when TryParse returns true. I prefer that to checking for zero afterwards, because 0 can be a real parse result and because the variable already holds the right fallback, the measured size from the drag. Each field is handled on its own, so a bad width does not throw away a good height, and the reverse holds as well. I am not adding any validation beyond this. Negative numbers or an explicit "0" still pass through as typed, and whether those need their own handling is a separate question.

The second problem is in the rectangle corner calculation. x2 and y2 take their direction from Math.Sign of the drag delta. When the cursor has not moved on an axis, that sign is 0, so the typed width or height is multiplied by zero and the corner sits on the start point. I change the direction to +1 when the current point is greater than or equal to the start and -1 otherwise. A zero delta then grows in the positive direction and the typed size is respected. Any drag that actually moved keeps the same direction as before. The second rectangle-style block probably needs the same direction handling. I still need to check its corner computation and match it if it uses Math.Sign too.

The same parse-into-output pattern exists elsewhere. The triangle dialog that reads the AB, BC and CA sides writes ret_base, ret_BC and ret_CA the same way, so it needs the same guard to keep the measured side when a field is not numeric. I should search the project for any other TryParse calls that write into a pre-filled value.

For tests, the triangle case is a good anchor. Enter "x" for the base with valid other sides, then assert that the drawn base keeps its measured length and that the dimension texts reflect the typed sides. Similar tests should cover a non-numeric distance on a line and a non-numeric width or height on a rectangle, where only the bad field keeps its dragged value. A rectangle drawn from a drag with zero horizontal or vertical movement should still come out with the typed width and height.